Visitors sometimes misbehave around bird shocks and robberies. When a bird leaves, a visitor snaps back to an earlier state even if it has already moved on from being shocked. A robbed visitor can throw on an empty stack of ended bubble animations. Both should be fixed so visitors behave consistently.

Two spots in VisitorMind assume an ordering that does not always hold. In the bird-left handling, the code always restores _state from _lastState and clears _movingTo. That is right only while the visitor is still Shocked. If something has already moved the visitor into another state, such as being robbed or leaving, this would drag it back into a stale state. I will restore only when _state is State.Shocked. The bubble Disable animation and setting _hasBirdLeft still run every time, so the indecisive wait still sees that the bird left.

In the robbed step, once _lapse has run out, the code calls _endedBubbleAnimations.Pop() with no check. ChangeToRobbed clears that stack, so any tick before the Warning bubble ends pops an empty stack and throws. I could catch the error or use TryPop, but a Count > 0 guard keeps the existing Pop-and-compare flow and simply waits until an animation has ended. I will update the comment to say so.

Tests should cover these cases. A bird leaving while the visitor is in a non-shocked state keeps that state. A bird leaving while the visitor is Shocked restores the earlier state and clears movement. A robbed visitor ticks safely with an empty stack and moves to leaving only after Warning ends.